The Controller's legacy add-in host and its cloning code need to create probe types and probes on a document through plain overloads that carry no load ID and no read-only override. Several document paths are also broken. Files in the older format open with no readings. Their probe types get no decimal places. Asking a table row for an empty cell throws instead of returning nothing. Reading the whole time range fails at the top end. All of these should work, while loaded documents otherwise stay read-only.

Today the document has one AddNewProbeType and one AddNewProbe. Both take a leading ID for loading and require punchThrough on every call, and AddNewProbe also requires forceConnected and the limit-disabled flags. The Controller only wants to clone its cached probe types and connected probes as new items. Its parameter order is different: name first, then serial, type, temperature, limits, trim. Its probe class comes from MSDataViewer.AddInViews.Standard, not the data-source enum. I will add thin overloads in that shape which pass null for the ID and forward to the full methods. The add-in interfaces stay as they are, and each caller is spared building a load ID it doesn't have. The type overload does not pass punchThrough and the probe overload passes false for it, so it is false and a read-only document still refuses them.

To keep the existing callers and the new overloads consistent, I am giving the trailing booleans of the full methods defaults of false. The probe overload maps connectionStatus to isConnected and casts the probe class across to ProbeTypeClass. The two enums probably share their values, which I should confirm. simultaneousSample and absoluteAlarm have no per-probe place in the document, so the overload accepts them and does not store them; samples and alarms follow the document's usual rules. The new using aliases for IMSDocument, IMSReadingFormat and UnitsType are probably needed where the document implements the viewer-side interfaces the legacy host hands it; that wiring still needs a look.

The reading path has a real fault. The add-reading method returns immediately when IsReadOnly is set. The older format's loader adds its readings through that same method, so a load that marks the document read-only early drops every one. The fix is to let readings through while isLoading is true and keep dropping them otherwise. Readings pushed after the load has finished must still be ignored. The same loader builds probe-type rows without NumberDecimalPlaces, because the format does not store it. Its readings carry one decimal, so I will set 1 explicitly rather than leave the column empty.

GetReadingForProbe on the row wrapper already declares decimal? but ends in .Value. An empty cell therefore throws InvalidOperationException instead of returning null. Returning the nullable as it is matches the signature, and callers already have to allow for null.

The whole-range read passes Int64.MaxValue as the end to GetEvenlySpacedReadings, which adds one to it internally. That overflows: unchecked, it probably wraps to a negative end and yields an empty or wrong range. Passing Int64.MaxValue minus one keeps the intended coverage. I prefer that to changing GetEvenlySpacedReadings, whose other callers depend on its inclusive-end arithmetic. The comment will explain the minus one so nobody "fixes" it back.

Tests should pin down several things. Loading an older-format file produces its readings, and its probe types report one decimal place. After loading, a further reading to the read-only document is still dropped. The row wrapper returns null for an empty cell without throwing. The all-readings method returns readings from the full span, including very late timestamps. On a read-only document, both new overloads return null. On a writable one they create a new probe type and a new probe, with the connected flag, limits, trim and the disabled-limit flags carried through.